The timer bar update code keeps the computed fill fraction in a variable named tempValue, which says nothing about what it holds. Give it a name that reads as the bar's fill amount, so this logic is easier to follow and maintain. Behaviour must not change.

The code divides timeData.remainingTime by timeData.totalTime as floats and flips the result when isRevereseMoveBar is set. It writes the value to _imageBar.fillAmount and clamps that bar to barMaxFillAmount when isLimitBar is on. It writes the unclamped value to _imageBar2 when that bar exists. The variable is called tempValue, which hides that it is the fill fraction shared by both bars. That makes the comment about the second bar getting the raw value harder to follow. Renaming it to fillValue makes its purpose clear without adding a new helper or changing the flow.

This is a pure rename inside one local scope, so every use of the variable has to change together. That covers the reversal, both assignments, the comparison against barMaxFillAmount and the second-bar write. Nothing outside the method refers to it. The existing quirks stay exactly as they are: a totalTime of 0 still gives infinity or NaN, and the cap still applies only to _imageBar. A test, if any, would only need to confirm that fill amounts match before and after.